After the user verifies their email, the welcome notification is sent in the background. It reads the email box and the preference radio buttons from a worker thread, even though the form closes while that work is still running. Those values should be captured reliably, so the welcome call always carries the address and details the user actually entered. It must not depend on controls that may already be disposed.

Right now, once verification succeeds, the code sets the success colour on lblEmailSubmitStatus and copies txtbxEmail.Text into StaticCl.loggedUserObj.ClientEmail. It then fires an unawaited Task.Run that builds a ZalrevioModel.Payload. Inside that task it reads txtbxEmail.Text.Trim() and calls BuildUserDetailsString(), which reads the radio buttons. The existing comment argues this is fine because the controls are disabled by then. But disabled is not the same as alive. The form closes while the task runs, so a pool thread may be touching WinForms controls off the UI thread, possibly after they are disposed. Failures inside the task are only logged as warnings, so a broken welcome would just go missing quietly.

The simplest fix is to read both values into locals on the UI thread, just before starting the task, and have the payload use those locals. I prefer this over marshalling back with Invoke from inside the task, because Invoke would fail outright if the form is already gone. The comment above the task and the one above the database save both need rewording to match. A test should check that the payload carries the trimmed email and the details as they stood at submit time, even if the form is closed right after.